Importing a skybox image that has no depth map currently breaks the workflow. Saving the project fails, and reopening a saved project with such a skybox fails too. A colour-only skybox should import, save and reopen cleanly, with the image replacing the ground as it does at import.

When a skybox is restored, the code first calls SetHemisphereTexture with the colour texture alone. It then calls it again with skybox.Depth to build or reactivate the mesh, and reads createdSkyboxMesh.transform. With no depth map there is no mesh, as at import, so that read probably throws. Registering the loaded command has the same issue: it builds TextureMeshSource from createdSkyboxMesh's position, rotation, scale and height scale even when the mesh is null. Serializing it also wraps Depth in a Texture2DSnapshot unconditionally.

I'll return early in the restore path once the colour texture is set if Depth is null, which mirrors import. I won't try to fabricate a mesh. When registering, I'll use the two-argument TextureMeshSource constructor if the mesh is null. Serialization should write a null depth entry. A test should import a plain PNG, confirm underHemisphere goes inactive, save, wait for one SkyboxTextures entry, then reopen and check there are no SkyboxImporter stack traces.